When a repeat loop steps forward, `Next` resolves the current data record again on every read and write: once to store the element, once to check its type, and once for each of the `__index`, `__odd` and `__even` meta values. Ending a loop resolves it once more. I want one step of a loop to work against one consistently resolved record. Element, meta values and the closing null should all land in the same place, and the lookup should not repeat for every assignment.

Right now `Next` calls `this.GetUsableData()` separately for each operation. It calls it to assign the loop element under `Variable`, again to test whether that value is a `JObject`, three more times to write `__index`, `__odd` and `__even`, and once in the out-of-bounds branch to set the variable to null. How much work `GetUsableData` does per call still needs a look. If it resolves the record by walking nested state, each step repeats that walk up to five times. If it can ever return a different object between calls, the meta values could end up on a different record from the element.

I'll resolve the record once, at the top of the `ContainsKey` branch, into a local `Dataset`, and use it for every write and for the type check. I keep it `dynamic`, because the existing indexing on it and on `Dataset[Variable]` depends on late binding. The counter logic stays as it is: the bound check against `Data.Count`, the `Index` increment, and the 1-based odd/even calculation. There is one subtle shift. In the exhaustion branch, the record is now resolved before `ActiveRepeatLoops.Remove(Variable)` runs, not after. If `GetUsableData` reads `ActiveRepeatLoops`, the null now goes to the record the loop was writing into. That is probably what is wanted, but I should confirm it.

Tests should cover several cases. In a loop over JSON objects, the first `Next` should give `__index` 1, `__odd` "Y" and `__even` "N", and the second should flip those. Non-object elements should get no meta values. After the last element, `Next` should return false and leave `Variable` null on the same record. Nested loops should show that inner elements land on the expected record.